The web-API channel class has an unclear name, identifier142, and a file of global using aliases gives it eight more names: API, ApiServer, Protocol, Messages, PlayerIOChannel, ServiceChannel, RealtimeChannel and API_MPApi. Readers cannot tell these are one type, and each file picks a different name. The class should carry one clear name, PlayerIOChannel, and every caller, including the PlayerInsight implementation, should use it directly. The extra channel aliases should go. Behaviour must not change. This is a naming cleanup that makes the channel code easier to follow and search.

PlayerInsightInternal holds a channel field and a cached PlayerInsightState, both typed through the RealtimeChannel alias. It also names the nested KeyValuePair and PlayerInsightEvent types through that alias. RealtimeChannel is one of eight global aliases that all resolve to identifier142. Every caller compiles against the same class, but the code reads as if there were several channel types. The class name itself says nothing.

I am renaming the class to PlayerIOChannel. That name already stands in the alias list, and it describes what the class is. The other option is to keep identifier142 and settle on one alias, but that still leaves a meaningless name behind the alias. Renaming the class means every partial declaration changes, such as the RegisterInput message file, which declares "abstract partial class identifier142". Channel's base type changes too. Once the class is PlayerIOChannel, the channel aliases have to be deleted. An alias named PlayerIOChannel that points at a class named PlayerIOChannel is at best redundant. So every file that still writes RealtimeChannel, API, ApiServer, Protocol, Messages, ServiceChannel or API_MPApi must switch. Which files those are still needs a sweep. The four KeyValuePair aliases, such as DictionaryEntryMessage and ClientInfoKV, stay but are retargeted to PlayerIOChannel.KeyValuePair. Collapsing those is a separate job.

In this file the work is a pure type-name swap. The swap covers the Channel field, the state field, the constructor parameters, the foreach over state.Segments, and the anonymous delegates passed to PlayerInsightRefresh and PlayerInsightSetSegments. It also covers the one-element List of PlayerInsightEvent built by both TrackEvent overloads. The nested types are the same types reached by a different path, so overloads, delegate signatures and object initialisers resolve exactly as before. The constructor signature changes only in spelling. Anything that constructs PlayerInsightInternal keeps working once its own references are updated.

Nothing here should change meaning. GetSegments still maps a null array to null rather than an empty list. Segment lookup still returns the first entry whose Key matches the group. Refresh and SetSegments still store the returned state before the success callback runs, and keep the old state on error. TrackEvent still wraps a single event into a batch. One thing to watch is that a local variable or parameter named state shadows the field inside the delegates. That is unaffected by the rename, but I should not touch it by accident.

The main check is that the whole project compiles with the channel aliases gone. A stray reference to any removed alias should fail the build rather than misbind. Beyond that, existing tests for PlayerInsight should pass unchanged. If there are none, small tests should pin down four behaviours: null segments reaching the channel as null, first-match segment lookup, the cached state updating before the success callback fires, and TrackEvent sending exactly one event carrying the given type and value.